The method that builds the `ChannelsSent` record carries a redundant temporary copy of `handbrake` and stray blank lines before its return. Clean this up so the method reads directly, with no change in behaviour. The point is easier reading and review.

Right now the method works out `handbrake`, sometimes setting it to false, and then copies it into `handbrake1`. After that come two empty lines, and then `handbrake1` is passed to the `ChannelsSent` constructor. The copy does nothing. It only makes a reader wonder whether the two values could ever differ, and they can't. So I'll pass `handbrake` straight into the constructor and drop the copy and the blank lines.

The other two arguments stay exactly as they are. Slide still comes from `HasData` on the SlipAngle column. Steering still needs both `HasData` on the Steering column and `SteeringAgrees(trace, corners)`. Evaluation order should not change either, since only a local read is removed. Existing tests on the `ChannelsSent` output should pass unchanged. One case probably worth pinning down is the branch where `handbrake` gets forced to false, to show that the final record still reflects it.